In the leaderboard arrow-positioning code, the RectTransform locals are named `_leftArrowRT` and `_rightArrowRT`. The underscore prefix makes them look like fields, and the abbreviations are unclear. We want local names that follow the usual convention and say what they hold, so readers do not mistake them for members. Behaviour must not change.

This method sets the same rotation on `_leftArrowImage` and `_rightArrowImage`. It then fetches each image's RectTransform into locals named `_leftArrowRT` and `_rightArrowRT`. When `isPromotionZoneCell` is true, it uses each rect's width as a horizontal offset, otherwise 0f. The left arrow is placed at the positive offset and the right arrow at the negated one. The problem is the names. In this class the underscore prefix marks fields, such as `_leftArrowImage`, so `_leftArrowRT` reads like a field when it is really a local. "RT" is also cryptic. I'll rename them to `leftArrowRect` and `rightArrowRect`. This matches the cleanup in the other plugins, where vague loop variables such as `foreachDefinition` and `rwd` get descriptive names.

The scope is only the two declarations and their uses in the offset and anchoredPosition lines. The offset math, the sign flip on the right arrow, and the zero fallback stay exactly as they are. I'll make sure no field with the new names already exists, so nothing gets shadowed. No new test is needed. Promotion-zone cells still shift each arrow inward by its width.